Cancelling the login dialog should end the program cleanly, but under Mono on X it does not always do so. If the user first presses Ok with no user name and dismisses the message that appears, then cancels, the exit can hang or crash. The tray icon can also stay behind in the system tray. Whichever way the program ends, the exit should be quick, return code 0 and print no fatal error. The existing test should catch this under desktop conditions like those the start script provides.

Today `Main` disposes the tray icon only after `Application.Run` returns. Cancelling at the login probably ends the program through `End`, so that line never runs. The tray icon and any open forms are then left to the finalizers that Mono runs on their own thread at shutdown. The tray icon leaves a system tray only when disposed, and the forms own their message boxes. Finalizing either of these off the UI thread over X can hang or crash the exit. The current test never sees this. It starts no window manager and no tray, and it clicks Cancel straight away, without ever raising a message box.

I'll dispose these objects in a `ProcessExit` handler instead of after `Run`. Every way out raises that event, `End` included, on the thread that is ending the program. The handler has to allow for `PrimaryBrowser` still being Nothing if the exit comes early. It should walk `Application.OpenForms` from the end, because disposing a form probably removes it from that collection. The old disposal after `Run` then goes, so the icon is not disposed twice.

The test should start openbox and trayer, as the start script does, and wait for the "panel" window before launching the program. Next it clicks Ok with an empty user name, waits for the "321-Contact.Net" message box, clicks its OK and waits for the box to close, then cancels. It must pin down three things: exit within 10 seconds, exit code 0, and no "FATAL" in redirected stderr. The Finally block must also kill the desktop processes.